Each parsed tab-separated line currently copies its third field, the one right after the shop ID, into the output row. That field should no longer appear in the row. The shop ID should be followed directly by the fields split from the fifth column, so the row matches the layout it is meant to have.

Right now the parser splits `linedata` on tabs into `sepstr`. It takes the line count from `sepstr(0)` and then fills `AddStr` in order: the trimmed shop ID from `sepstr(1)`, then the trimmed `sepstr(2)`, then the pieces from splitting `sepstr(4)` on "(" and the remaining fields. The `sepstr(2)` entry is the unwanted column. I could keep its slot and leave it empty, but that would still leave a position in `AddStr`. So I will drop both the assignment and its index increment. Every later field then moves up one position, and 19 slots are filled instead of 20.

The comment about how many slots are filled has to change to 19. `AddStr` is still sized by `ReDim AddStr(sepstr.Length)`, so it gains a trailing slot that stays Nothing, which is harmless. What consumes `AddStr`, such as grid columns, headers or fixed indexes in other files, probably assumes the old positions and needs a look. A test should confirm that after the shop ID, `AddStr` starts with the parts split from `sepstr(4)`, and that `sepstr(2)` appears nowhere in the row.